The integration tests pass even when the game logs errors along the way, so a test can go green while something underneath failed. Each test should confirm that nothing unexpected was logged, and any error a test expects should be checked by its exact text. The development-scene test should also start its starter the way a real scene load would, not by assembling the object by hand.

In this test file the debug-window test and the development-scene test never look at GameWorld.Errors. Errors raised during login, master-data loading or popup handling go unnoticed as long as the end-state asserts hold. The scene test also builds its starter itself through EngineHost.BuildScene: it creates a SceneGeneralDebug object and sets popupRoot.popupName to "GeneralDebug" by hand. That skips whatever the real scene sets up, and an error there would only show if the flow broke completely. I'll load "GeneralDebug" additively through SceneManager and run one frame, so the popup name comes from the scene itself. I'd rather do that than keep patching the hand-built object.

I'll end both tests with Assert.Empty(GameWorld.Errors). The same rule applies across the other suites. The shared world helper should stop clearing errors after reaching "World", or the startup errors would be hidden. Where a test expects an error, such as the secret-room password or the maintenance scene-change failure, it should check that exact text, or remove it before the final empty check. Someone should still check that the scene is in the build list and that one frame is enough for its start to run.